The ProgIO page test for a pin set to send the channel preset call only checks that the action survives a save and reopen, and that the call-number combo box becomes enabled. Nothing confirms that the number the user picks for that call is stored in the saved file or shown again after reopening. A lost selection would go unnoticed. The test should pick a specific call number and verify that it comes back both in the stored data and on the page.

Today the test opens a new file, shows usrctlProgIO, sets the fourth row (AUX_GPIO4) of the fldDigitalIO grid to input, and picks SendChannelPresetCall as its action. It then saves, reopens, and asserts the activation action value "3", the action text, and that cboDSDBM_CHANNEL_PRESET_CALL_NR is enabled. The combo box is never given a value. So a regression where the preset call number is dropped on save, or not loaded back into the control, would pass. I want the test to set a value the user would set and check it survives the round trip.

After choosing the action and moving focus away, I look up the combo box through Dialogs.All<ComboBox> on the field, focus it, and select the entry "2" with FindStringExact. Then I move focus back to Pages, probably so the value is committed the same way the grid edit is. After SaveAndOpen I check two things. One is the stored value: Transformer.GetValueByUIID("DSDBM_CHANNEL_PRESET_CALL_NR", 1) should convert to 2. The other is the page itself: after ShowPage, the combo's Text should read "2". Checking both separates a save bug from a display bug. "2" is probably not the default, which keeps the test meaningful, but that still needs a look. The existing Answers.Unexpected check stays at the end. The comment gets a few words saying that the number is kept.